Several test classes for the main window each keep their own copy of the same tiny reflection helper that reads a private instance field from a window, control or form. It is called Get in one class, Member in another and Field in others, and a few places inline the reflection call instead. This duplication invites drift and makes the tests harder to read. The same field-reading helper should be shared by every test class through the existing main-window test fixture, with one name. The tests' behaviour must stay the same.

Right now the main-window tests read private state of the forms through a private static helper named Get<T>(owner, name). It takes owner.GetType(), looks up the named field with the NonPublic and Instance binding flags, and casts the value. Shown, LabelText, PickMode, AdvancedPanel and many of the [Fact] methods use it to reach picture boxes, labels, buttons, track bars, the streaming labels array and the AdvancedForm and RotationManagerForm references. Other test classes hold identical bodies under different names: Member in the update-jobs tests, and Field plus a WaitFor wrapper in two more. The tray tests inline typeof(MediumMainForm).GetField(...). MainWindowFixture itself has an instance Field<T>(name) that does the same lookup on FormManager against Manager.

None of this is broken, but it is the same code copied five times. When someone needs to change the lookup, for example to give a clearer failure when a field is renamed and GetField returns null, they would have to find every copy. The different names also make it harder to see in a test that these calls all do the same thing.

I plan to put one internal static Field<T>(object owner, string name) on MainWindowFixture, since every test class already depends on that fixture. It will use owner.GetType() like the current copies do. I can then rewrite the existing instance Field<T>(name) to call it with Manager. The static one takes two arguments and the instance one takes one, so the overloads don't clash. One point needs care. The old instance version used typeof(FormManager) and not the runtime type. If Manager is ever a subclass that still holds the field on FormManager, GetType().GetField with these flags would not find the base class's private field. The per-class helpers already had this limit. I still need to check that Manager really is a FormManager before I rely on the new lookup. The tray test's inlined typeof(MediumMainForm) lookups move to the shared helper too, and the same check applies to the window it is given.

I could have put the helper in a separate static utility class. The fixture already owns WaitFor and is the thing every test imports, though. A using static OmniConfig.Tests.MainWindowFixture directive at the top of each file lets calls read Field<...>(...) with no prefix. That keeps the edits at call sites to a simple rename from Get or Member to Field. The WaitFor wrappers in two classes can go as well, because the using static exposes the fixture's WaitFor with its default seconds directly. In this file the calls already say MainWindowFixture.WaitFor explicitly, so they can stay as they are.

In this file every Get call becomes Field: the window pictures, the nested Field<Form>(window, "AdvancedForm") lookups, the sensitivity track bar inside its wrapper control, Label[] valueOmniLabels, and the message-box label in PickMode. The remaining BindingFlags use is the TryOpenAdvanced method invocation, which is not a field read, so it stays. I also need to make sure that no class keeps a private static Field that would now shadow the one brought in by using static. Removing every local copy settles that. An unrelated DeleteLogs edit happens elsewhere and has nothing to do with this.

No new test is needed. The existing facts are the check, and they should pass unchanged, since the lookup does the same thing at every call site. If any field name were wrong, the null from GetField would throw exactly as it did before. A full run of the suite will check that the refactor is purely mechanical.